The two public sound players on the main form, used across the app for success and error feedback, are spelled wrong: "spSucess" and "spWidowsError". Every place that plays a sound repeats these typos. This includes data-file validation, transmission results, password dialogs and email errors. The fields should be spelled correctly everywhere, so the code reads cleanly and is easy to search. Runtime behaviour must not change at all: the same sounds play at the same moments.

The form declares two public System.Media.SoundPlayer fields. The one named spSucess loads Properties.Resources.Windows_Exclamation, and the one named spWidowsError loads Properties.Resources.Windows_Error. Callers play them before message boxes. In this file that happens when the first value of listDataToRead02 is not 71, when sSoftwareVersion is not "2.0" or "2.1", after a transmission received from a sender other than "File", after the password dialog returns OK, and when bVerifyPack[0] is true. The names are just typos. Renaming the declarations to spSuccess and spWindowsError is the direct fix. I could keep the old names as aliases, but that would leave the misspellings around.

Because the fields are public, the rename has to reach every reference in the project at once, or the build breaks. I'll update the declarations and the startup sound in the main form. I'll also update the reset-command result handler, the email-sending catch block and the serial receive success path. After that, I'll search the whole project for any leftover "Sucess" or "Widows" and check whether anything outside the project, such as designer files, touches these fields. There's no logic to test. A clean compile is the real check, along with a quick manual run to confirm each sound still plays where it did before.